When the fleeing thief car is rammed from the side while it is backing away, it stays frozen once the impact is over. The navigation agent never takes back control of its position, so the chase stalls. After the collision settles, the thief should drive on again.

In ThiefPersuitBehaviour, the reversing/avoidance branch turns off `_navMeshAgent.updatePosition`, which is why the test sees it false while the thief backs away. The reset block that runs after an impact clears `_avoidanceBrakingAndReversing`, `_isCurve` and the timers. It does not turn `updatePosition` or `updateRotation` back on. So if a ram cuts the reverse short, the agent stays detached from the transform and the car never moves again. The simplest fix is to set both flags to true in that same reset, so every path out of the manoeuvre returns control to the agent. Tracking which branch disabled them would be more involved.

The test should do the following: place the thief, drive until `updatePosition` is false, then ram it side-on with the player and check that `Impact()` is true. After letting it settle, it should confirm that `updatePosition` is back on and that the thief then covers more than a unit in one second.